The slide loader wizard works out the current slide position from the wrong base positions. It counts from Preview1 when the target is a preview position and from Slide1 when it is a scan position. The loader controller (013's InteractiveFsm) moves preview targets to the Slide1 range and scan targets to the LeftRow1 range. Because of this, the "already at target" check, the settled handler, the wait predicate and GetSlideNumber all misread where the loader is. Waits can fail or moves can be wrongly skipped. The slot arithmetic needs to match the positions the controller actually drives to.

Right now three places rebuild the current slot the same way. These are the early "already at target" check in the move routine, Scanner_SlideLoaderSettled, and the wait predicate. Each takes ActualSlideScannerPosition, subtracts Preview1 when the move was to a preview position or Slide1 otherwise, and adds 1. GetSlideNumber does the zero-based version. It checks Slide1 first, then Preview1, and returns -1 below both. The doc comment on SlideLoaderMoveToPreview describes the same Preview1/Slide1 split.

The problem is the naming these assume. 013's InteractiveFsm moves to Slide1 onward for preview and to LeftRow1 onward for scan. So a preview target arrives somewhere in the Slide1 range, but we subtract Preview1, and the computed slot is off by the distance between those enum members. A scan target arrives in the LeftRow1 range, and we subtract Slide1. Either way pos.Item2 == actSlot fails, so the settled handler never treats the move as complete and the wait predicate keeps returning false. The early check can also fire on the wrong slot and skip a real move.

The fix is to change the base positions in every place that builds the slot: Slide1 for preview and LeftRow1 for scan, keeping the 1 + offset form. I could pull this into one helper. But the three call sites already mirror each other on purpose, and a comment says they are rebuilt the same way. For now I'll just swap the bases consistently in all three and update the comments and example, so a position two steps past LeftRow1 gives 3. Changing the controller to the old naming is not an option, because its behaviour is the reference here.

GetSlideNumber needs more than a rename, because its order matters. It relies on the higher-numbered range being checked first. The comment now has to say that the scan positions (LeftRow1 on) are numbered above the preview positions (Slide1 on). So LeftRow1 is tested first, then Slide1, and -1 is still returned below both. I should confirm in the enum that LeftRow1 really is above Slide1. If it isn't, a scan position would be reported with a preview offset. Idle still falls back to the scanner's actual position. Whether Idle sits below Slide1 so that it maps to -1 also needs a look. Preview1 may now be unused in this file, but other code may still reference it, so I won't touch the enum from here.

Some edge cases need care. The loader could be settled at a position in neither range, such as a home or unload position. The slot computation would then give zero or a negative number, which never equals a valid target. That is acceptable because the wait keeps waiting. Also, the tray comparison (Item1 against ActualSlotNumberOfLoadedTray) is unchanged, so only the slot half of the match moves.

A test should mock ActualSlideScannerPosition. It should assert that Slide1 + k with the preview flag and LeftRow1 + k without it both give slot k + 1. It should check that the early-exit, the settled handler and the predicate agree for the same inputs. It should also check that GetSlideNumber returns k for both ranges and -1 below Slide1.